The UnPack methods on the status-effect state wrappers in LansaLix.Ares, StatusEffectEntryState and StatusEffectEntryListState, declare a throwaway local `result` just to pass a fresh object into UnPackTo. The same pattern repeats across the other state types. It should be simplified consistently so these wrappers stay short and uniform, with unchanged behaviour.

Today each UnPack creates a new StatusEffectEntryState or StatusEffectEntryListState, stores it in a local named `result`, and immediately returns UnPackTo(result). The local is never read or changed in between, so it only adds a line and a name. I plan to construct the object inline as the argument to UnPackTo. Each wrapper then becomes a single return statement. I could merge UnPack and UnPackTo into one method, but UnPackTo is public and probably used by callers that reuse an existing instance, so I am keeping both and only shortening UnPack.

Behaviour should stay the same: a fresh instance is still built and passed in, and whatever UnPackTo returns is returned. I am applying the same edit to the matching wrappers in the other files, including EquipmentState, ActiveItemDraft, QuestSubObjectiveProgress and LootListDraftDiscardPile, so the code base stays consistent. Any existing round-trip pack/unpack tests should pass without changes. It would be worth one check that UnPack returns a new, fully populated object each time it is called.